In the archive list, rows can end up out of date order, because the list sorts each row the moment it arrives, before its date is filled in. Opening an archived image point from that list also switches to the image point tab without reliably selecting that file in the combo box. Archives should appear sorted by date, and opening one should select it.

Today the archive refresh adds each row to ListView6 first and only then fills in the date, the deny flag and the description. The list sorts each added row by its date subitem, so at the moment of sorting that column is still empty and the row lands in the wrong place. It stays there, since setting the subitems afterward probably does not sort again. The simplest fix is to build the ListViewItem completely and add it once it is whole. I keep setting Tag, the back colour and the not-deletable styling after the add, since the sort does not look at those. Calling Sort after the loop would also work, but that hides the cause, and anything that adds rows elsewhere would hit the same trap.

When a user opens an archive, the code switches to TabPage5 and then searches ComboBox4 for an item whose Tag equals the path. If the archive was never registered as an image point path, nothing matches and nothing gets selected. I call IP_AddNewPath(Path) first, which probably registers the file and puts it into the combo box so the search can find it. I still need to check that it ignores a path that is already there, so repeated opens do not create duplicates. A test should pin down both behaviours: the archive rows come out in date order, and after opening an archive TabControl3 shows TabPage5 while ComboBox4's selected item carries that file.